The admin quote controller has several rough edges. Deleting a quote can be triggered by a plain GET request. When replying to a quote fails validation, the collected error text is never shown to the user, and an empty response text isn't flagged. A failed reassignment returns nothing to the calling script. Reassignment email crashes when the request has no referrer. The admin screens should behave predictably and report failures.

`DeleteQuote` has no verb attribute, so it answers any request. It also returns JSON with `AllowGet`. I want it limited to POST with `ValidateAntiForgeryToken`, which matches the rest of this round: `DeleteSalesOrder`, `SaveDealerInformation` and `AddItemToWebQuote` get the same treatment. I keep the JSON return as is. The views or scripts that call it probably issue a GET today. They still need a look so they post and include the token, or deletes will start failing.

In the response branch, `sbError` collects messages about a missing `quotationID` or `contactID`, then we redirect to `GetAll` and throw it away. I'll also flag an empty `responseText` and put the message into `TempData` so `GetAll` can show it. That view still needs checking to make sure it renders the message.

`ReassignQuote` returns null from its catch path. The client's AJAX handler then gets an empty body instead of a result. Returning `{ result = false }` gives it something it can act on.

In `SendReassignmentEmailToSalesman`, `Request.UrlReferrer` can be null, for example when a browser strips the referrer. The null-conditional leaves `Url` null rather than throwing, and the email template should tolerate that.

Tests should pin down three things. GET to `DeleteQuote` is rejected. The error message lands in `TempData` when any of the three inputs is missing. A failing reassignment yields JSON with `result` false.